The XML doc comments in this enum, and in the code around it, are written on one line, with the summary text inside the tags. Other members use the multi-line form. The comments should all follow that multi-line layout, with long text wrapped, so the source reads consistently and diffs stay tidy.

Each member of Copyright_LorriVik_g341 (None, Byte, Short, Int, Long, Float, Double, String) has its summary as a single line such as "/// <summary>byte or Byte.</summary>". The enum's own summary already uses the opening and closing tags on their own lines. Several other classes mix the two forms too, including _g2067, the Options nested classes and Copyright_LorriVik_g2211. I'll put the tags on separate lines everywhere and keep the wording exactly as it is. Where a sentence is long, I'll wrap it across two "///" lines.

Only comments change, so code behaviour and the generated documentation text stay the same. The escaped "&lt;" and "&gt;" entities must stay intact when I wrap a line. Line breaks should fall between words, and a quoted example such as "f&lt;T&gt;(" must not be split. No runtime test applies. A build should still parse the XML docs without warnings, and a quick search should show no single-line summaries left.